When a discretisation (quantiles, equal counts) puts a single value in a class, the class bounds come out wrong: the wrong bound collapses and values land in neighbouring classes or leave some classes empty. Each single-value class should keep exactly its own value.

After the classes are built, the loop over y from 1 to Nclas − 1 makes any class whose Statsizeclass(y) is 1 zero-width, because AffecterClasse_2 then matches it only on exact equality. It does this with Born(y) = Born(y − 1). But Statsizeclass counts classes from the top, while Born runs upward from the lowest bound. So the y-th class from the top lies between Born(Nclas − y) and Born(Nclas + 1 − y), and the current code collapses a bound of some other class, probably the mirror one. I'll map the index properly and set the upper bound equal to the lower one: Born(Nclas + 1 − y) = Born(Nclas − y).

One edge case: when the class just below also holds a single value, collapsing onto that shared bound would take away that class's own lower bound. So I skip the collapse when Statsizeclass(y + 1) is 1 too. At y = Nclas − 1 this reads Statsizeclass(Nclas), the bottom class, which should be in range. On a 3×3 grid of nine rates, a test should check that the Q6 bounds are 2, 4, 5, 12, 18, 18, 30 with class counts 1, 1, 3, 2, 1, 1. It should also check that EF gives counts 2, 1, 2, 1, 1, 2, so that no class is empty.